When a primary takeoff object is removed and other live primary objects remain, but none of them carry takeoff variables, the variable links to the removed object are not handled as dropped links. They should be dropped cleanly, with the value blanked when the variable was in error, so that no links are left pointing to a missing source.

At present the branch that hands links over to another primary object is taken whenever `primaryTkoCollection` has more than one entry. The comments inside that branch say that only the other primary objects that still carry takeoff variables can take over, with the first of them becoming the default new source. So when the other live objects have empty `TakeoffVariableCollection`s, the count check still takes that branch even though there is nothing to reassign to. The `else` branch, which nulls `FromVariableName` and blanks the value on error, is not reached in that case. The count check probably also counts the removed `tko` itself if it is still live in the collection.

I'll change the condition so it asks the real question: is there an item whose `TkoRefId` differs from `tko.TkoRefId` and whose `TakeoffVariableCollection` has any entries. That matches what the reassignment branch needs, and I'll update the `else` comment to fit. Tests should cover three cases: a sibling with variables, where links are reassigned; a sibling without variables, where links are dropped and error values are blanked; and a lone object, where links are dropped.